In a single game's at-bat rows and in the quick select, every at-bat reads 0 outs and a 0 - 0 score, even deep into a game. The outs and score a stored game event already holds are not carried into the built at-bats. Each at-bat should start with the outs and score from its first stored event.

In the event-building loop, the builder already copies the stored PrevOuts into pitchEvent.OutsCountBefore. A comment there says that within the same half inning this value may later be replaced by the previous event's outs-after. Nothing sets OutsCountAfter from the stored Outs, and the score is never taken from AwayTeamScore and HomeTeamScore. The at-bat therefore probably falls back to zero outs and a 0 - 0 ScoreBefore. My plan is to set OutsCountAfter from dbEvent.Outs and call ScoreBefore.Set with the away and home scores in the same spot. That keeps the existing later replacement of outs within the half inning working, and it gives that replacement a real outs-after to copy from. I will update the comment to match.

The test builds two pitch events. The first is a ball in play that ends with one out. The second carries PrevOuts 1, Outs 1, away 1 and home 2. The test then checks that the second at-bat starts with OutsCountBefore 1 and a ScoreBefore of (1, 2). I still need to check how ScoreBefore flows from the pitch event into the at-bat.